When scaling a row's sell price by the schema's sell price rate, the code looks up the same price cell twice: once for the emptiness check, once for the calculation. It should be read once so the check and the calculation use one value and the logic is easier to follow.

Right now the condition converts `schema.sellPriceCol` with `Convert.ToInt32`, indexes `row`, and calls `ToString()` just to test for emptiness. Inside the block it repeats that lookup to get `price`. I want to pull the lookup into one local `price` before the `if` and use it in both places. Rows with a rate and a non-empty price still produce price times rate. An empty price still skips the block, and a non-numeric one still throws from `Convert.ToDecimal`, as the comment describes.

Hoisting it brings in one edge case. Today, when `schema.sellPriceRate` is empty, the short-circuit means the column is never read. After the change it is always read. So a schema with no rate but a missing or unparsable `sellPriceCol`, or a column index past the row's width, could start throwing. I need to check how schemas without a rate set `sellPriceCol` before settling on this. A test should pin the scaled result, for example 12.5 × 0.01 giving 0.125. It should also check that an empty price cell is passed through, and that a schema with no rate behaves as before.